When a layer's geometry build fails, for example after choosing an algorithm in the properties dialog that cannot take the layer's data, such as vector markers on a scalar field, the error is reported but world time stays paused for good. Playback then never moves on. A failed build should still report its error, and world time should carry on afterwards exactly as it does after a successful build.

In the build-completion callback in the plugin, `WorldTime.Resume()` is the last statement of the try block. It comes after the callback casts the `AsyncResult` and recovers the `BuildGeometricObjectDelegate`, after it clears the progress indicator action, and after it resets `watchCurrentPoint`. Ending the delegate's invoke probably rethrows the build's exception. That sends control straight to the catch block, which shows the message, and the resume never runs. The fix that fits is to resume first thing in the try, because the build is over either way. I could add a finally block, or a second resume in the catch, but both add paths. Resuming before anything that can throw covers the failing case and keeps the successful case the same. I should check that resuming before the result is swapped in does not let a tick see stale data, though it probably just redraws on the next frame.

The test should choose `VectorMarkers` on a surface layer and wait until a message box appears. It should check that the text is "VectorMarkers algorithm: wrong input data". Then it starts world time from `Session.Start` and calls `Tick` until the time moves past the start. Message boxes can open on other threads, so while it waits the test closes any open ones and records their texts.